The add-in's globals expose the ribbon, backstage and context-menu controls by downcasting the builders they were handed to specific constants types. That fails to compile or cast once those builders are no longer those exact types. They should be exposed as the add-in built them.

Today the overrides of RibbonConstants, BackstageConstants and ContextMenusConstants take the objects from _customUiControls and cast them to RibbonConstants, BackstageConstants and ContextMenusConstants. The comment above them says these are simply the controls the add-in built and passed on, so the casts add nothing. They tie the globals to one concrete type per area. If a builder is some other CustomUiControlsBuilder, the cast throws at runtime. Because these are overrides, their types also have to match what the base class declares. So the base class probably needs to declare these three properties as CustomUiControlsBuilder, and I have to confirm that.

I'll make each override return CustomUiControlsBuilder and pass the _customUiControls value straight through, with no cast. Keeping the casts and widening only some call sites would leave the runtime risk in place. Callers that relied on members only the specific constants types have still need a look, because they now see the base type. The other overrides, such as CustomUiCreator, keep returning what they already return. A test should check that each property returns the very same instance held in _customUiControls and that a builder of any subtype no longer throws.